When radio codes are written to the device and no code list has been supplied, the write fails with a null reference error, in both the overwrite and the append behaviours. Writing with no codes should instead finish cleanly and write nothing.

In the write routine, a switch on RadioCodesWriteBehaviourEnum picks the behaviour. In the overwrite branch the radioProxy memory is formatted with FormatMemory(FormatTypeEnum._1) and CodingType is set, and then the routine iterates this.radioCodes, encoding each OneXIMemoryRecord and calling SetMemoryCode at its address. The AppendCodes branch iterates the same field and calls InsertCode. If radioCodes was never assigned, or was set to null, the foreach throws. In the overwrite branch that happens only after the memory has already been formatted.

I'm treating a null collection as an empty one directly in both loops, by iterating an empty list when the field is null. That way the format and the CodingType assignment still run, and the device ends up with cleared memory instead of the write aborting partway. I'm not adding an early return before the switch, because that would skip the format, and an overwrite with nothing should still clear the memory. I'm also not changing the field's initialisation in the constructor or setter; that code probably deserves its own look, and this change stays local. A test should run both behaviours with radioCodes set to null. For the overwrite case it should check that no exception is thrown, FormatMemory is called, and no SetMemoryCode calls happen. For the append case it should check that InsertCode is never called.